On a runtime without WPF, the plugin's whole Init fails because of the client side panel, so nothing else it sets up gets registered. Init should still finish, losing only the side panel, and report that failure through its existing error handling. Separately, the admin tree node opens the help page where the settings page is expected; it should show the settings page.

Init builds its side panel list by creating a WelvaZa.Client.MIPPlugin1SidePanelPlugin inside a try/catch. That catch probably never sees the failure. The JIT resolves the side panel type when it compiles Init, so a missing WPF assembly makes the whole method throw before the try runs. If I move the construction into its own method body, its compilation and the type load are deferred until that call, which happens inside the try. A private helper method could also do this, but the JIT might inline it, and a lambda that is cast to Action and invoked at once keeps the code in place. I'll note the reason in the comment so nobody simplifies it back. On a full runtime the behaviour stays the same: one panel is added per Init and Close empties the list.

GenerateUserControl creates WelvaZa.Admin.HelpPage, and it should create the settings control GarnoTroUserConotrol; that name is odd, but it is the existing type. I'll update the summary to match. The VideoOS.Platform.ConfigurationItems using looks unneeded, so I'll drop it and let the build confirm that. A test should check that Init still completes when creating the side panel throws, and that GenerateUserControl returns the settings control.